The client no longer compiles against the updated shared enums. The warning log level is now PtLogLevel.Warning instead of Warn. The parcel size codes are now single letters (A, B, C, D, E, F, X) instead of descriptive names like AStandard or HParcel. The session service needs to follow these renames so the build passes again. Each parcel size must keep its current icon.

Today SessionService sets PtLogLevel.Warn when it logs a caught exception as a warning before writing it to the console. Its icon lookup also switches on the old descriptive ParcelSizeCodes members, and any code without a case falls through to a default branch that throws. Both enums have been renamed in the shared model. Editor pages and EditorStandardItem are being moved to PtLogLevel.Warning and to the new OrderResourcePhotoStates names at the same time, so this file has to follow. I map the sizes in their existing order: AStandard→A, BLarge→B, XLXXL→C, DimensionalWeight→D, HParcel→E, Valuables→F, AndreStrl→X. Each icon stays with its size.

That mapping is an inference from the order, not something the names prove. I still need to check the enum's underlying values, or any serialized data, to confirm that C really replaces XLXXL and X replaces AndreStrl. I'm only renaming and changing no behaviour, so the default that throws stays as it is. If the new enum gained a member, it would now reach that throw. A test should check that each of the seven codes returns its expected icon, and that the warning path logs at Warning level.